When the options dialog runs under Mono, the group and engine drop-downs do not reliably show the groups and engines the service returns after logging in. Both lists should fill on Mono as they do on .NET, so users can pick and save a group and engine.

Today `cbGroup` and `cbEngine` are bound through a `BindingSource` wrapped directly around lazy or non-list sources. For groups that is `sortedDict`, and for engines it is the `IOrderedEnumerable` from `engines.OrderBy(x => x.DisplayName)`. Neither is an `IList`. .NET's `BindingSource` tolerates a plain enumerable, but Mono's implementation probably does not copy the items into a list the way .NET does, so the combo boxes end up empty or broken there. The fix is to materialise each sequence with `ToList()` before binding. A `List<KeyValuePair<...>>` still exposes `Key` and `Value`, so `DisplayMember` and `ValueMember` keep working. The engine list stays a list of `TortaliaEngine` with the same sort order. I prefer this to changing the binding code or the data types because it is the smallest change that behaves the same on both runtimes.

The handler unhooking around `cbGroup` and the later selection logic stay as they are. A test should open the dialog through `DraviRioDirector.EditOptions` with saved settings. It should wait until `cbEngine.Items` holds `TortaliaEngine` objects, then check that the groups and engines listed match what the service offers and that OK saves them. Because the dialog may open before anything is logged, the test helper's `Log` getter should return an empty string when the log file does not exist yet, instead of throwing.